Screens and reports that show an account code often need its name as well, and today there is no shared way to look that name up. Callers need a simple lookup that takes a code and returns its name, or an empty string when the code is unknown or has no name, so that a display never breaks because of a bad code.

The Coding region of the PublicFunction module already has helpers around the coding tables, such as the floating tafsil codes under a chosen moein. It has nothing that turns a Refrence code into its Nam from Define_Coding. Forms probably either inline that query or go without the name. I'll add a small function that runs a parameterised Scalar query with TOP 1 on Define_Coding filtered by Refrence. Using a parameter rather than string concatenation keeps it in line with how the other lookups pass values. Taking Refrence as Object lets callers pass whatever type their column or control holds.

There are edge cases. When no row matches, Scalar probably returns Nothing. When Nam is NULL, it returns DBNull. Both cases should give "" instead of an exception. Any database failure goes through GetError with the module and function names, then returns "", so that callers can bind the result straight to labels. A test should pin down a known code and its name, an unknown code giving "", and a NULL name giving "".